Dropping files onto a document group in the main window has no end-to-end test. The existing tests exercise the converters directly, so nothing confirms that the window's add-documents path picks the matching converter per file, gives each file a project document number, and reuses the same project documents when the same files are dropped onto a second group.

The tests in this class already cover the USPTO converter on its own: converting a page, and rejecting a file whose document number does not fit the file name. What they do not cover is the route a user actually takes, which is dropping files onto a group so that MainForm's ProjectControl_DocumentAdd handler runs with a DocumentAddEventArgs carrying the group and the file paths. I want a test that drives that handler directly. It registers the USPTO converter with the existing Converter helper, opens the project through form.OpenProject, and feeds a plain text file together with the USPTO page, first into group 0 and then into group 1. This needs the DalreVia and DalreVia.Gui usings. Calling the handler from the test probably requires it and the event-args type to be reachable from the test assembly; I still need to check their accessibility.

The assertions need to pin down several things. The titles in group 0 come out in the order the files were given, "Textdokument note" then "USPTO-Dokument #7,654,321", which shows each file went through the right converter. Group 1 holds the same DocumentIds. The project holds exactly two documents, so the second drop does not create duplicates. The DocumentIdInt values are distinct, so each file got its own number. The test ends with form.CloseProject, and the form sits inside a using block so it is disposed.